Loading a saved game while a wall already stands on the board goes wrong. The saved troops end up on the old wall, which is being removed, instead of on the rebuilt one. Loading should leave exactly one wall, the rebuilt one, with its saved troops in place.

When a save is loaded, the board is cleared first. Each grid piece's child is passed to Destroy and the piece is marked free, then the walls are rebuilt and their troops and turrets are attached. Destroy only takes effect at the end of the frame, so during the rebuild the old wall is still the piece's first child. Code that looks up GetChild(0) therefore probably finds the doomed wall and puts the troop there, and the troop is lost with it. The fix I want is to detach the old child from the grid piece right after calling Destroy. That way the rebuilt wall is the only child the lookup can find. I'll also close the save file right after reading it, not at the very end.

The menu test should cover this. Before the save and load, I give the wall already standing on the board a rifleman. After loading with key A, I check that "Troop Slot 0" holds "Rifleman(Clone)" as its first child, and that only one Structure exists in the scene once the frame has passed. The existing checks that follow, on selling back with B and freeing Grid 1, should still pass.